In the shape-resizing coroutine, the boolean that picks the scaling direction has a name that says the opposite of what it does. When it is true, the shape gets smaller. Rename it so it reads correctly, and keep the pulsing behaviour exactly as it is.

ResizeShape makes a shape pulse. It keeps a flag, WillScale_UP, which starts false. While the flag is false, the coroutine adds 0.05 to each axis of localScale every frame. Once the x scale goes above 1.85, it sets the flag to true. While the flag is true, it subtracts 0.05 until x drops below 0.55, then sets the flag back to false. So true means the shape is shrinking, and the name WillScale_UP says the reverse. Anyone reading the branch at a glance would get it backwards. I'll rename the flag to shrinking. With that name, the initial false value and both branches read naturally.

I considered flipping the flag's meaning and swapping the branches, but that touches more code and risks changing behaviour. A rename is purely local to the coroutine's body, so nothing outside it needs to change. The inline comment stays as it is. The thresholds, the step size, the null check on shape and the WaitForEndOfFrame yield are all unchanged. A test, if anyone writes one, should confirm the shape still grows first and reverses at the same bounds.